The battle emote test only sends one emote, from the dialog's second slot, so most of the emote set goes unchecked in battle. Every one of the set's seven emotes should be sendable from the battle's emote dialog and be heard by the peer as its matching EmotePlay message. Each emote should show on the player's side.

The test today touches the emote button, waits for BattleEmoteDialog, taps m_SelectObjTBL1's EmoteBtn, and waits until the peer hears "EmotePlay_2" and playerEmote is active. It never reaches the other slots. I want a loop over all seven slots, from m_SelectObjTBL0 to m_SelectObjTBL6, expecting EmotePlay_(i+1) each time. Before each touch I wait until playerEmote is hidden and the dialog is closed, so the next emote is not sent while the last one is still playing. The lambdas capture i, but each one is awaited inside its own iteration, so that is fine.

The dialog's m_SelectObjTBL array probably holds only the few placeholder entries, so the player side has to grow it to seven, the same as SoloEmotePage.item. That field is probably public, so the reflection lookup that grows these arrays also needs BindingFlags.Public. The test pins down that slot i maps to emote i+1 for all seven.